The scorpion boss's vertical blade attack spawns its projectile into a local called attackHorTran, as if it were the horizontal attack. The name misleads anyone reading or changing this spawn loop. Rename it so the variable matches what it holds, with behaviour unchanged.

In the per-lane loop of ScorpionBoss, each lane spawns a "ScorpionAttackVetical" item from itemPool and stores it in attackHorTran. It is then activated, placed 1.7 units sideways per lane step, 2.8 up and 2 ahead, turned to face moveDir, and given its ScorpionAttack component, which is already named bossVerAttack. The "Hor" in the transform's name contradicts both the prefab and the component variable. That invites mistakes when someone edits the vertical attack next to a horizontal one. I will rename it to attackVerTran everywhere it appears in the loop. I am not touching the misspelled prefab key "ScorpionAttackVetical", because it probably has to match the pooled prefab's name and changing it could break spawning.

The same cleanup runs through the prop classes. Vague locals such as go and coinItem become propTran (crackerTran in the firecracker) and prop, and localPed becomes localPos. Positions, offsets, timings and call order all stay the same. Nothing should behave differently, so I only need a compile check and a quick play of the boss's vertical volley to confirm the blades still spawn in each lane and fly at the player.